When the user-graphics document replaces its Graphics collection, the layers view model starts listening to the new collection but keeps its handler on the old one. Each replacement can stack up stale subscriptions. Old collections then stay referenced and may keep firing refreshes. After any number of replacements, the view model should be listening to exactly one collection, the current one.

Inside the nested WeakEventHandler, the initial setup unsubscribes and then resubscribes OnConfigurationUserGraphicsCollectionChanged on graphics.Graphics, which guards against registering twice. The property-change path for "Graphics" is different. It only adds the handler to whatever ConfigurationManager.Instance.UserGraphics.Graphics currently holds. It never detaches from the collection it was attached to before. Once the collection is swapped, the old one keeps a reference to the handler, so that object is never released and its changes still reach the handler. A repeated notification for the same collection would also subscribe twice.

I will have the handler remember which collection it subscribed to, using a new field that is set during initial setup. On a "Graphics" change I unsubscribe from the remembered collection, then record the current one and subscribe to it with the same remove-then-add pattern so it stays idempotent. I prefer this to comparing against the document, because by the time the notification fires the document already holds the new collection and the old one can't be reached there. The field starts out null, so the null check covers the case where the change arrives before setup has stored anything. Any code that detaches from the document probably should also unsubscribe from the remembered collection, and I still need to check that. A test should replace Graphics twice, then mutate the first and second collections and check that only the current one triggers the handler, exactly once.